The launcher updater suppresses nullable warnings on results that, as far as I can tell, are never null. Wherever the path helper's result is used for staging files and for verifying an installed release, an unneeded null-forgiving mark makes it look nullable and hides real nullability changes later. I want these redundant suppressions gone, with no change in behaviour.

In the staging loop, `ReleaseSafety.Child(stage, file.RelativePath)` is assigned to `local`, and `local!` is then passed to `Path.GetDirectoryName`. `VerifyInstalled` also applies `!` to `ReleaseSafety.Child(directory, file.RelativePath)` before handing it to `Matches`. The `previous` assignment in the same loop uses `Child` with no suppression. That suggests `Child` already returns a non-nullable string, so these two `!` marks do nothing except mislead readers. I still need to check that signature to confirm. If `Child` were annotated nullable, removing the marks would raise warnings, not make them disappear.

I keep the `!` on the result of `Path.GetDirectoryName`. That method is annotated to return `string?`, and `CreateDirectory` needs a non-null argument, so that suppression is still needed. I am not adding null checks instead, because a check on a value that is never null would be dead code. Runtime behaviour stays the same, since `!` only affects the compiler's analysis. The thing to verify is that the project builds without new nullable warnings. Existing updater tests for staging and install verification should pass unchanged.